FX requests across the boss attack code and the status effects (stun, slow-down, poison, acid, invulnerability, explosions) pass hard-coded numbers such as 118 as the effect type. These magic numbers are hard to read and can silently drift from the message type they belong to. Each effect type should be written by its named message type.

In this boss attack, the hit FX is posted under GameEnums.MessageTypes.BossInPhaseFX. The SetData call that fills the FX message still passes the literal 118 as its type, though. The stop message, posted as StopFx, repeats the same 118 together with the handlerId from IdGenerator.GetNewId. Nothing ties that number to the enum. If the enum is renumbered, the start and stop calls could point to an effect type other than the one the message is posted under. I replace both literals with (int)GameEnums.MessageTypes.BossInPhaseFX. This is the same cast the Post call next to them already uses, so it needs no new constant. The intent is that the value stays 118. I still need to check that BossInPhaseFX really equals 118 before calling this a pure cleanup.

The same pattern occurs across other files, and I treat them the same way. In those files, 115 becomes StunFX, 110 SlowDownFX, 119 BossInvulnerableFX, 153 PoisonEffectFX, 116 AcidFX, 124 ExplosiveHitFX and 121 ExplosionBigFX. The explosion calls are different: they post under the generic Fx type, so their SetData value has to name ExplosionBigFX explicitly. A test should check that each enum member still equals its old literal. It should also check that the start and stop messages for one handlerId carry the same type.